The data-set grid control has no test that pins down how it shows the tables it is bound to. Binding a data set and then a single table should give one toolbar button per table, in that order, with the first table shown. Clicking another button should switch the grid to that table and release the previous button. Without coverage, a regression here would go unnoticed.

ctrFlexDataGrid takes tables through BindDataSet and BindDataTable and lists them on its toolbar, tlb, with the current one in its grid, fxg. I want a test in the export tests class, which already builds a "Parts" table, so I can reuse that helper. I also widen the class summary to cover the grid. The test binds a data set holding Parts, then adds a separate "Norms" table. It checks that the button texts are exactly Parts then Norms, so both binding routes append in order. It checks that fxg.DataSource is the same object as the data set's Parts table, not a copy.

Then I click the second button. ButtonClick is not easy to fire directly, so I call the toolbar's protected OnButtonClick through the existing Raise helper with a ToolBarButtonClickEventArgs. I assert the source becomes the norms instance and that button 0 is no longer Pushed. That covers the edge case where the old button stays pressed. Whether the clicked button becomes Pushed probably deserves a look, but I keep the test to what matters.